The command code, and many interface declarations, still refer to the `pritatix` namespace for the IKVM-bridged list type and import block markers. The runtime library exposes these types under `java` (e.g. `java.util.List`), so these references are wrong. Every using directive, fully qualified `List` reference and import marker comment should use the `java` naming consistently so the code resolves against the actual library.

Right now this command class imports `pritatix` and declares `workStatusList` and `lockCharacteristics` as `pritatix.util.List`. That includes the `as pritatix.util.List` cast on the result of `GetLockCharacteristics()`. Elsewhere the IKVM `Signature` attributes already describe `Ljava/util/List`, so the Java types live under `java.util`, and the `pritatix` spelling is out of step with them. The import block is fenced by `BaliPackageImportsBegin`/`End` comments marked "Do not remove this line!". Some tool probably looks for these markers, so they need to move to `JavaPackageImportsBegin`/`End` together with the namespace. Renaming only the types would leave the markers inconsistent.

I'm doing a plain rename rather than adding a `using List = ...` alias here, because aliasing would still leave qualified uses elsewhere to chase down. The same rename has to happen across the other command files, the interfaces (including the `global::` qualified ones), and the alias-style `using List =` files. Any `pritatix` reference left behind would fail to compile. Behavior must stay the same: the null or `size() == 0` checks and the notification path for an empty status list are unchanged. A test should pin down that an empty or null work status list still clears `Values`, and that an empty lock characteristics list still returns false.